Several failures show up in the price and dimension calculation code. When the caller passes no keyed parameter collection, reading the WIDTH, HEIGHT and DEPTH overrides throws a null reference error instead of simply falling back to the stored dimensions. For price class 3, the style block lookup filters by the wrong supplier value, so it can return no rows or the wrong rows. When rows are converted into a table, a missing value in a non-text column gets an empty string, and the conversion fails. All three should behave sensibly.

In the dimension block, the code reads DEPTH from aPGS and then checks kPars.ContainsKey for WIDTH, HEIGHT and DEPTH, setting getdimsfrompghs when an override exists. kPars can apparently be null when the caller sends no extra parameters, and then the first ContainsKey throws. I want a missing collection to mean "no overrides", so I put a kPars != null guard in each of the three conditions. That keeps each check independent and changes nothing when kPars is present. Wrapping the three checks in one outer if would work too, but the guards are the smaller edit.

In the iPRICECLASS == 3 branch, when both kSB and dtKSBPARS are null, the code queries STYLEBLOCKS and filters SUPP with kSupp. The other filters use the current record's values, iORDERNO, iWHAT and iBLOCKID, so the supplier filter should probably use SUPP the same way. kSupp looks like a different value, maybe caller-side, and that would explain the missing or mismatched style blocks. I still need to confirm that SUPP is in scope there and holds the row's supplier.

In the row-to-table helper, a null or DBNull value for a column that exists in dtResult gets "". For int, double or DateTime columns, the DataRow setter cannot convert "" and throws. I set "" only when the column's DataType is string, and DBNull.Value otherwise, casting to object so the conditional type-checks. This keeps the old blank-string behavior for text columns. Tests should cover: kPars null, with the stored dimensions kept and getdimsfrompghs staying false; a price class 3 lookup returning the blocks for the record's supplier; and converting a row with a null numeric field, which should give DBNull without throwing.